The projected collection type for HTTP transfer-coding header values, and similar projected classes, does not keep the interface references it looks up. Every call to `Count`, the indexer, enumeration or `ToString()` queries the native object for the interface again and builds a fresh object reference, which wastes allocations and interop calls on hot paths. Each interface reference should be looked up once per instance and then reused. The same repair is needed across the other generated HTTP header and filter classes, and the code must keep building.

These `_objRef_*` properties are meant to be lazily cached. They use the C# `field` keyword with `field ?? Make_...()`. That expression reads the backing field and, if it is null, calls the factory, but it never writes the result back. The backing field stays null for the life of the object. So every access to `_objRef_System_Collections_Generic_IList_HttpTransferCodingHeaderValue_`, the `IEnumerable` one or `_objRef_Windows_Foundation_IStringable` runs the factory again. Each member that goes through these properties pays for a new `As` query and a new `WindowsRuntimeObjectReference` every time. The main native interface is not affected, because `_objRef_Windows_Web_Http_Headers_IHttpTransferCodingHeaderValueCollection` returns `NativeObjectReference` directly.

The fix is to turn each `??` into `??=`, so the first result is stored in the backing field and returned on later calls. The static activation-factory properties in a sibling header class already use `field ??=`. So this matches a pattern the codebase already trusts rather than adding a new one.

I also want each factory to live next to the properties that use it. For this class I will write `Make_objRef_System_Collections_Generic_IList_HttpTransferCodingHeaderValue_` and the `IEnumerable` counterpart. Each returns `NativeObjectReference.As(in ...)`, using the IID that the `UnsafeAccessor` extern returns from `ABI.InterfaceIIDs` in the `WinRT.Interop` assembly, called with a null instance argument. The `IEnumerable` IID accessor already exists in this class. I still need to check that a matching `IID_System_Collections_Generic_IList_HttpTransferCodingHeaderValue_` accessor is declared, and add one if it is missing. `Make_objRef_Windows_Foundation_IStringable` can use `typeof(global::Windows.Foundation.IStringable).GUID`. These stay instance methods because they need `NativeObjectReference`.

I considered `Lazy<T>` and an explicit `Interlocked.CompareExchange`, which would guarantee that only one reference is ever published. Both add allocation or ceremony to every generated class. With plain `??=`, two threads racing on first access may each build a reference, and the last write wins. Both references point to the same native interface on the same object, and the other one becomes garbage. That race costs at most one extra query and does not change behaviour, so I accept it. A null result from `As` is not a concern I am adding; I expect `As` to throw on failure rather than return null. If it ever returned null, `??=` would simply retry on the next access, the same as today.

The same rewrite applies to the sibling generated classes. `HttpConnectionOptionHeaderValue`, `HttpChallengeHeaderValueCollection` and `HttpBaseProtocolFilter` need the same `??=` change and their own factory methods. `HttpConnectionOptionHeaderValue` and `HttpChallengeHeaderValueCollection` use a `Make__objRef_...` name with a double underscore, while this class and `HttpBaseProtocolFilter` use a single underscore. Each property has to match its own helper name, and I must not try to make the names uniform across files. Some of those classes declare the property as nullable and this one does not; that difference can stay. I will also sweep the rest of the HTTP projections for any remaining `field ?? Make` pattern.

A test should get the collection from a real header object, such as `TransferEncoding` on request headers. It should then call `Count`, index into it, enumerate it and call `ToString()` several times, and check that the results stay correct and consistent. Where the private reference can be reached through reflection or a test hook, the test should assert that two reads of each `_objRef_*` property return the same instance. That reference-equality check is what fails today and pins the caching behaviour.